The enum that classifies reported problems now uses mixed-case member names: `Error`, `Warning`, and `Fatal` in place of the former `Severe`. The old upper-case `ERROR` and `WARNING` no longer exist, so this file's calls to `OnErrorFile` and `OnError` stop compiling. Every reference here should use the new names. Each report must keep its current severity. Failed saves and report exports stay errors. A missing calculation file and a failed load stay warnings. Users should see no difference in what is reported or how.

In this file, every failure path hands its problem to the error collector `ae` with a severity from `ErrorType`. The save routine catches exceptions and calls `OnErrorFile(path, ErrorType.ERROR, ex.Message)`. Each report-export block does the same with `saveDialog.FileName` before calling `ShowReportConfirmationInStatusOrWarning`. The load routine checks `File.Exists` first. If the file is missing, it reports `ErrorType.WARNING` with "Die Kalkulationsdatei wurde nicht gefunden." and returns false. The routine that builds and returns `k3` reports exceptions with `OnError(filePath, ErrorType.WARNING, ...)`.

The enum's members are now `Error`, `Warning` and `Fatal`, which is what the neighbouring K7 classes are moving to. Those upper-case references are the only thing in this file that breaks.

One alternative would be keeping the old spellings as obsolete aliases on the enum. That would leave two names for every severity and defer the cleanup. The enum probably sits in a shared library as well, so I'd rather follow its new naming than work around it. For the same reason I'm not adding a local constant or mapping layer.

The rename has to be one-to-one. `ERROR` becomes `Error` and `WARNING` becomes `Warning`. Nothing here should turn into `Fatal`, because `Fatal` replaces `Severe`, which this file never used. The comment on the load path says a missing file is a warning and not an error, and that must still hold. The save path's behaviour also stays as it is: `IsDirty` is cleared only on success, so a failed save still keeps the unsaved-changes state. The messages, file paths and the follow-up confirmation or warning display stay unchanged. I'll search the rest of the project for any remaining `ERROR`, `WARNING` or `Severe` references, since the build will flag them anyway.

A test should check three things. First, loading a path that doesn't exist returns false and records exactly one warning-level entry for that path with the existing German text. Second, a save that throws records an error-level entry and leaves `IsDirty` set. Third, a failing report export records an error against the chosen file name. Beyond that, a clean build is the main check that nothing was missed.